Every action in NisServiceBookController is currently reachable without authentication because anonymous access is granted to the whole controller. Only the two endpoints the NIS integration calls, posting a scheduling and getting the schedule, are meant to be open. Any other action in this controller, now or added later, should go through the application's normal authorization rules like the rest of the API.

Right now `[AllowAnonymous]` sits on the class next to `[ApiController]` and the `Oficina/NisServiceBook` route. So every action inherits it: the `p_ws_sb002_post_scheduling` POST, the `p_ws_sb001_get_schedule` GET, and probably any other method in the file. The class-level placement is too broad. It also means any new action added to this controller is silently open, which is easy to miss in review. I'll take the attribute off the class and put it on exactly the two NIS actions, after their `[Route]` attributes. I'm not adding a class-level `[Authorize]`, because the default policy probably already comes from global configuration and I don't want to change how that resolves.

Things to check: whether other actions in this controller are called by the NIS side without credentials. If so, they would start getting 401s and would need the attribute too. I'll look through the file and the integration callers before finishing. The tests should confirm three things: both `p_ws_sb001_get_schedule` and `p_ws_sb002_post_scheduling` still answer unauthenticated requests, and any other action on the route now rejects them.